Admin pages such as the password-request page open without an admin login. Resetting an employee's password sets a fixed pattern built from the employee's id, and the page never shows the admin what the new password is. The reset should work only for a logged-in admin, produce an unpredictable password, and show it.

Right now Admin_PassRequest's Page_Load fills the request grid without checking Session["Admin"]. The Reset command sets PS.Password to "MyPass" plus EmpID, so anyone who knows one reset password can work out the rest. I'll make the page redirect to AdminHome.aspx when no admin is in session, the same behaviour Profile.aspx already has. Reset will take eight characters from a new Guid, store them through ResetPass, and show "New Password of Employee …: …" in lblPass, since the admin can no longer derive the value.

The admin forgot-password message also stops revealing the stored password. DailyOrders needs the same guard, so its tests must log in first. This test logs in before loading PassRequest.aspx. After the reset, it checks that the password now stored in the database appears after ": " and before "<" on the page, and that "MyPass" appears nowhere.